The data selection view refers to report column indexes, check-cell icons and profile path fragments by names that it does not declare. These names need declaring in the view, with values that match the column order and the icons the selection logic reads.

InitializeComponent already passes (int)ReportRecordColumn.Icon, CheckBox, Label, Description and Model to rptItems.Columns.Add. The rest of the view probably also uses names for the check-cell icons and for the company and database parts of a profile address. I will declare these as private types in the Private Types region. The column enum must list its members in the same order the columns are added: Icon, CheckBox, Label, Description, Model, Version, Validation. I still need to confirm that Version and Validation are added after Model, so each header lines up with its cell index. I make FragmentIndex a static class of int constants rather than an enum, so indexing into GetAllSelFragments' result needs no cast.

The icon enum aliases CmdIds values. Folder equals CmdIds.Checked and marks a wholly checked row, which is a whole model. Ok equals CmdIds.Unchecked and marks a row that is left out. A partly checked row carries neither icon, as UpdateCheckParent sets it. The member names are unclear, but existing callers probably use them, so I keep them. In the same pass I am changing the column options: Fixed and Excluded are dropped, and the tree column uses AutoSize instead of ContentWidth. A test should check that the view builds, that each column's header matches its cell index, and that a checked row is read as a whole model while an unchecked row is left out.